The ModelMeshPreviewConfig script no longer compiles. Four of its calls to uScript actions pass output arguments with `ref`: the calls to SetMesh, GetGameObjectMaterial, and the two SetMaterialColorProperty calls. The matching action `In` methods probably declare those parameters as `out`, so the compiler rejects the calls. That stops the whole project from building and breaks the model mesh preview. The preview should build again and behave as before: the preview mesh is cleared, the preview material is picked up, and the preview colour is applied to it.

ModelMeshPreviewConfig drives the preview through uScript action objects. Four calls pass their last output-style argument with `ref`. SetMesh_224 receives `local_18_UnityEngine_Mesh` this way and then copies it into `local_PreviewMesh_UnityEngine_Mesh`. GetGameObjectMaterial_283 receives `local_308_UnityEngine_Material` and copies it into `local_PreviewMaterial_UnityEngine_Material`. The two SetMaterialColorProperty calls, 277 and 287, receive an int, `local_289` and `local_320`, which nothing reads afterwards. The change to `out` means the parameters must be declared `out` on the action side. C# does not let `ref` and `out` substitute for each other at a call site, so each of these calls fails to compile.

I could change the action classes back to `ref`, but they are shared library actions and other graphs probably call them with `out` already. That needs a quick check across the project. Changing the shared signature could break those callers and would undo a deliberate choice about output semantics. The smaller and more local fix is to change the four call sites to `out` and leave every other argument as it is.

The locals are still initialised before each call, to null for the mesh and material and to 0 for the ints. With `out` those initial values are simply ignored, which is harmless. It does mean the callee has to assign them, and `out` guarantees that. For SetMesh I need to confirm the old behaviour still holds. With `ref` the action received null and could pass it straight through. With `out` it must write a value itself, so I should check that SetMesh assigns its output from its input and the preview mesh still ends up null when nothing is given. The same applies to GetGameObjectMaterial when the GameObject has no material at the given index: whatever it writes will now replace `local_PreviewMaterial` unconditionally. I also need to check for other `ref`/`out` mismatches in this file, and in any other graph that calls these same actions.

The first test is that the project compiles. Behaviourally, triggering the relay that calls SetMesh_224 should leave the preview mesh equal to the action's output. The material relay should store the material that GetGameObjectMaterial returns into the preview material. The colour relays should apply the current preview colour to that material.